When a mail merge is started from the contacts view and one document index builds the document path, a file creation dialog asks for that index before the run. Entering a value there and pressing OK does not carry it into the mail merge's activity, so the letters are filed without the index the user chose. The value entered in the dialog should end up as the activity's document index once OK is pressed. A regression test should also cover this, and the mail-merge UI tests should run reliably one after another.

The existing mail merge test adds two contacts with e-mail addresses and opens the merge from the contacts view. It sets the subject to "Einladung", starts the run, and checks that a mail reaches each address. It never sets up an index with IsDocPath, so the FileCreationForm step is never reached. In that form's event wiring, SimpleButtonCancel, SimpleButtonOKAndIndexToActivity and SimpleButtonUseForAll all get click handlers, but SimpleButtonOK gets none. Pressing OK therefore probably does nothing useful: the value in Index1GridLookUpEdit is not applied and the dialog does not complete the way the merge expects. The fix is to subscribe SimpleButtonOK.Click to the form's OK handler, OnOkButtonClicked, next to the other button subscriptions. I should still check that this handler writes the index into the activity and closes the dialog with an OK result.

For the test, I split the current body into a private RunMailMerge helper that returns the MailMergeForm. It keeps the message assertion (_messages must be empty), and the original test keeps its recipient and subject checks. The new test names document index 0 "Projekt" and marks it IsDocPath. It registers an _inDialog handler for FileCreationForm that sets Index1GridLookUpEdit to "Herbst" and clicks SimpleButtonOK. Then it asserts that mailMergeSendOptions.Activity.Index.Index1 is "Herbst". Driving the real button matters, because calling the handler directly would not catch the missing wiring. The test also changes the shared OIConfig. Setup calls Initializations.LoadOIConfigUser, which probably reloads it before each test, but I need to confirm the change does not leak into later tests.

Running more than one of these UI tests in a row adds two problems. First, SynchronizationContextManager keeps a private static field, "manager", that is set once, just as the main window sets it up once when its handle is created. After the first test it still holds the context of the earlier test's thread. In setup I clear that field by reflection and install a fresh WindowsFormsSynchronizationContext on the test thread before calling Initialize. That way, work posted back from the background lands on the thread that owns the windows. Resetting through reflection is not elegant, but it avoids changing the manager's public surface only for tests.

Second, a bulk change ends in an index run, and a refresh of the appointments follows it. If Dispose tears down the forms and clears Core.Common.MDB while that run is still going, the next test's store could be touched by leftover work. In Dispose, before closing the open forms, I poll Indexer.IsRunning up to 300 times with a 100 ms sleep. That bounds the wait instead of risking a hang.

The test pins down three things: the value chosen in the dialog reaches the activity's Index1, the merge still finishes without messages, and the existing recipient and subject assertions still hold through the shared helper. One edge case needs a look. If the merge loop finishes before the dialog is shown, the assertion could read a stale activity. That is probably not a risk, since the dialog is asked before the run, but I should confirm it.